The USB device handle is stored as a 32-bit Integer. On 64-bit Windows the handle that SI_Open returns can be pointer-sized, so it gets truncated or the call fails. We want the connection to keep and pass the full native handle on both 32-bit and 64-bit builds.

Each device record stores its handle in hUSBDev, declared as Integer. Connect2USB prints it with Debug.Print and then passes it by reference to SI_Open. A native HANDLE is pointer-width. In a 64-bit process, an Integer field gets only 32 bits from the driver, which can corrupt the handle or the stack. Making the field IntPtr fixes this for both bitnesses. I prefer that to Long, which would be wrong on 32-bit builds. String concatenation with an IntPtr needs an explicit .ToString, so the debug line changes as well.

Widening the field alone is not enough. The SI_Open declaration and every other P/Invoke that takes or returns the handle (close, read, write, flush and any similar calls) probably also declare it as Integer and need to become IntPtr. So does any code that compares the handle to 0 or stores it elsewhere. A test should open a device in a 64-bit build, check that reads and writes through the stored handle work, and check that closing it succeeds.